When the game runs on a device whose system locale uses a comma as the decimal separator, boss skill and posture data no longer loads correctly. Speeds, wait times, delays, heights, distances and start, end and warning positions from the skill and posture spreadsheets come out wrong or fail to parse. The data is always written with a dot as the decimal point, no matter who authored it. Boss behaviour should read these numbers the same way on every device, whatever the player's regional settings, so that bosses move and time their attacks as designed everywhere.

BossAI builds its skill steps and posture items from two spreadsheet tables, skillExcel and postureExcel. It pulls each cell out as a string and converts it with int.Parse or float.Parse. The float fields are step1.fHSpeed, step2.fWaitTime and step4.fVSpeed on the skill side. On the posture side they are fDelay, fAccelerate, fDelayMove, and then fDistance, fHeight and fSpeed for StraghtLine items, or posStart and posEnd for StartAndEndPt items. posEnd and posWarning come from comma-separated triples that are split with Split(',') before parsing, and fTime_ItemFly feeds CalcSpeed. Every float.Parse here uses the single-argument overload, so it goes by the current thread culture.

That culture dependence is the cause. The tables are authored with a dot decimal point. On a locale such as German or French, the current culture expects a comma. Depending on how the culture treats the dot, "1.5" either throws a FormatException or is read as fifteen, with the dot taken as a group separator. Either way boss timing and motion break only for some players, which makes the bug easy to miss in development. The vectors are already split on commas, so a comma can never serve as the decimal mark in this data. The data format itself therefore has to be culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these loaders, adding a using for System.Globalization at the top. Another option is to set the thread's CurrentCulture to invariant at startup. That is a bigger hammer: it would also change how numbers and dates are formatted for display, and it depends on start order. An explicit culture at each parse site is local and can't be undone by other code. The int.Parse calls for enum values such as eBH_Aim, eBV_Aim, postureType and eHorizonState take plain digit strings. I'll leave those alone here, though a negative value under an unusual culture would probably deserve a second look.

For edge cases, the "XX" and "None" markers are still checked as strings before parsing, so those branches don't change. Values with surrounding spaces after Split(',') still parse, because the default NumberStyles for float allows leading and trailing whitespace. Values with exponent notation still parse too. A cell containing a comma decimal, if any author used one, will now fail or misread on every machine rather than only some. That is consistent behaviour, but the tables should still be checked for it.

The same pattern appears elsewhere, so this isn't a one-file job. The XML-driven skill loader in FarNormal2_Zhutian reads HorizonSpeed and DelayTime. SkillCameraData parses step times and camera and aim vectors. ParentBLL parses the save-file version string before comparing against 1.04f, and a misread there would change which fields are read. AttackManager and PlayerManager parse weapon data. All of these need the invariant culture too. A project-wide search for the remaining float.Parse, double.Parse and ToString calls on data paths is worth doing.

A test should set CurrentCulture to something like de-DE, load a skill and posture table with dotted decimals, and check that fHSpeed, fWaitTime, posEnd, posWarning and fTime_ItemFly have the exact expected values. The same load under en-US should give identical results, and the save-version threshold check in ParentBLL should behave the same under both cultures.